The device view model does not fully clean up after itself and misbehaves in a few error paths. When disposal hits a failing disconnect, it exits early and leaves event subscriptions attached. It also never detaches from the com manager's connection-changed event. An InvalidOperationException during a device operation is silently swallowed, so the user sees nothing. Clearing the found devices on disconnect or connect does not work as intended. All of this should behave cleanly, and users should see errors.

In OnDispose, the catch for InvalidOperationException from Disconnect does a `return`. That means the core's PropertyChanged and OperationFinished handlers and the repository's DeviceCollection.CollectionChanged handler stay attached whenever disconnect throws. On top of that, the constructor comment promises cleanup only for core and repository subscriptions. Commanager_ConnectedChanged is probably hooked up in the constructor too, and it is never removed. I'll drop the early return so the removals always run, add the com manager unsubscription, and fix the comment to mention it. A leftover handler on a long-lived com manager would keep the disposed view model alive and let it react to events.

In the operation method, the empty catch for InvalidOperationException hides the failure. I'll follow the same pattern as the comms-fault branch just above it: reset MainInformation to an empty string and raise OnError with a translated message. I'll use ex.Message as the translator key, on the assumption that these exceptions carry translation keys. That assumption still needs checking against whoever throws them.

In the state-change handler, FoundDevices.Clear() is called for the Disconnected/Disconnecting states and for Connecting over Telrovex. FoundDevices appears to be a derived view over _allDevices, so clearing it doesn't empty the source or refresh bindings. I'll clear _allDevices and raise OnPropertyChanged for FoundDevices. Tests should check three things: handlers are detached even when Disconnect throws, an InvalidOperationException produces an error event, and FoundDevices is empty after disconnect.